In the time zone offset parsing, the boolean that records whether an offset string starts with a minus is named `sign`. The name doesn't say which sign it means. It should read clearly as "the offset is negative", so the inversion and the "UTC+" prefix logic are easy to follow.

The constructor pulls the hh:mm part out of offsetStr with a regex and parses it with ParseExact. A bool called `sign` is true when offsetStr starts with "-". That bool is used twice. It decides whether Offset is multiplied by -1, and it decides whether a "+" goes in front when building OffsetStr. Code like `!sign ? "+" : string.Empty` makes the reader work out which polarity `sign` stands for. Renaming it to `isNegative` makes both branches read correctly at a glance. This fits with the other naming cleanups going on in the codebase.

This is a rename of a local only. The regex, the exact parse format, the negation, and the handling of a trailing D all stay the same. Nothing outside the method refers to the variable. Existing tests should pass unchanged. Any test here should still check that "-03:00" gives a negative Offset and "UTC-03:00", and that "05:30" gives "UTC+05:30".